The key-generation code for Ed25519, Ed448 and the NIST ECC curves is hard to read and review. Curve parameters, point-math helpers and local variables carry one- or two-letter names that say nothing about what they hold or do, and one helper name is shared by two unrelated operations. Anyone checking how a public key is derived from a private key has to trace every call to find out what it means. I want these internals to read clearly, so that the derivation steps are obvious at a glance, with no change to the keys produced.

Today the Ed25519 path clamps the hashed secret and then calls EdwardsMath.O and EdwardsMath.f. The Ed448 path clamps its hash and calls EdwardsMath.BB, BN and d in turn. The CNG ECC path takes an EccCurve named d and compares d.P() against the requested kind. When they differ it calls d.y(kind). It then reads d.f and d.dd into BigNumbers through BigNumber.ImportBytesRange, and d.h, d.dc, d.v and d.X through EccCurve.J. It draws a nonzero random k and sizes the output from EccCurve.j, branching on d.dh. It multiplies with CurvePointMath.k or CurvePointMath.O, passing d.Q, and exports the private key and both coordinates with CurvePointMath.O again. The logic is sound, but only the comments on the EccCurve fields tell you that f is the field modulus, dd the group order, dh the field type and Q the cofactor.

CurvePointMath.O is the worst case. One overload multiplies a point on a binary-field curve and takes nine arguments. The other turns a BigNumber into a fixed-length byte array. The two can only be told apart by their argument lists. In the ECC method, names like aff0, aff1, k0 and k1 hide that these are the curve coefficients a and b and the resulting public X and Y.

I plan to rename rather than add descriptive wrappers around the old members. Wrappers would leave two names for each operation, and the opaque ones would stay in use. The EccCurve fields become Field, Order, BaseX, BaseY, A, B, FieldType and Cofactor, which matches what their doc comments already say. The get and set methods for the kind, the bit-length helper and the field-element conversion get names that state what they do. The two CurvePointMath.O overloads get distinct names, one for F2m multiplication and one for export to bytes, and the prime-field multiply is named to match. On the Edwards side, each helper is named for its step: base multiplication and encoding for 25519, and scalar reading, base multiplication and encoding for 448. In the ECC method I rename the curve local to curve and the locals to a, b, publicX and publicY.

The renames reach past this file. TableCache's lazy initialization calls EdwardsMath.y, k and BJ, so those also need new names: setting the 448 base point, converting from affine, and converting to the addition form. Inside EdwardsMath, the base multiply calls BJ, and CurvePointMath's private Export calls the byte-export O. Both have to follow. There are probably other callers of these members elsewhere in the project, such as signing or verification, and I still need to search for them before building. This is why the rename has to happen across all the files together.

Behaviour must stay exactly the same. I am not touching the clamping masks or the loop that rejects a zero k. The size arithmetic stays as it is: the order bit length rounded up to bytes for the private key, and the field bit length for the coordinates, with the binary-field variant's extra minus one. Argument order into the multiply routines must not shift while I rename. The prime call takes a but not b, while the F2m call takes a, b and then the polynomial. Swapping a and b there would still compile and would silently produce wrong points. Splitting the O overloads removes the chance of overload resolution picking the wrong one.

Tests should pin down output, not names. For Ed25519 and Ed448, known-answer vectors that derive the public key from a fixed private key should produce the same bytes as before. For each supported NIST curve, a generated key pair should have a public point that lies on the curve and equals k times the base point when checked against a reference implementation. PrivateKey, PublicX and PublicY should have the expected lengths. A test that calls the generator twice with different kinds would also confirm that switching the curve kind still reloads the parameters.